Indexing does not finish properly. When the index loop reaches its end-of-work branch, it either exits at once without the intended extra pass or, once in the repeat state, never leaves it, so completion never arrives. Tags whose text starts or ends with a separator also never match file words. Indexing should take one more pass and then stop, and such tags should match.

In the branch of the index loop that decides whether to stop, the status handling is inverted. If indexLoopStatus is already RepeatOnceMore, it is set to RepeatOnceMore again, so the loop can never reach Exit from there. Any other status jumps straight to Exit, skipping the extra pass the enum name promises. I will swap the two assignments. The first arrival moves to RepeatOnceMore, and the next arrival moves to Exit. This gives exactly one more sweep, which catches work that lands during the last pass, and the loop then ends. The pauseThread check after it is left untouched. A pipeline test that waits on IndexingComplete should pin this down by showing that completion fires within the timeout.

In InnerInnerLoopIndex, pattern.Split on the upper-cased TagData returns empty pieces when the text begins or ends with a separator, or has two in a row. Those blank entries can probably never be found in wordsFromFileHashset, so a tag like " invoice" fails to match. I will drop whitespace-only pieces with a Where filter before ToArray. Doing it here, rather than changing the regex, keeps the split identical to the one used for file text. An all-blank tag then yields an empty array and is skipped by the existing Length > 0 check. I still need to confirm that the file side drops blanks the same way, and that System.Linq is imported in this file.